When a user logs in, the session setup runs on whichever thread completed the login. That setup assigns RoutineUser, LabManager and Admin, notifies the compliance controller, starts the inactivity timer and raises LoginEvent. If login finishes off the UI thread, the controllers created for the user raise their events on a background thread. UI code listening to them then breaks or has to marshal every handler itself. Only the automatic log out currently respects UiDispatcher. Opening a session should also happen on the UI thread whenever a dispatcher has been provided, so both opening and closing a session behave consistently for the UI.

Right now StartSession does all its work inline. It sets RoutineUser, creates a LabManagerController or AdminController depending on CurrentUser.GroupId, calls _complianceController.CurrentUserChanged(), starts the inactivity timer and raises LoginEvent, all on the calling thread. The controllers are created there, and property-change or event notifications tied to them fire there. When login is driven from a background thread, UI subscribers receive those notifications on the wrong thread. InactivityTimeUp already handles this for log out: if UiDispatcher is set it posts Logoff with BeginInvoke, otherwise it calls Logoff directly.

I want one way of getting onto the UI thread that both paths share. I'll add a small helper, OnUiThread. It runs the action directly when UiDispatcher is null or when CheckAccess says we are already on the dispatcher thread. Otherwise it calls Invoke. The CheckAccess test matters because StartSession will often be called from the UI thread already, and going through the dispatcher there buys nothing. I'm choosing synchronous Invoke over BeginInvoke for session start because code after a login likely expects RoutineUser, LabManager and Admin to be set once StartSession returns. The catch is that InactivityTimeUp moves from BeginInvoke to Invoke too. The timer thread will now block until Logoff finishes on the UI thread, and Logoff's exceptions will come back through Invoke into the existing catch and get logged. That seems acceptable. If the UI thread ever waits on the timer thread, though, it could deadlock, so I should check how Logoff and StopTimer interact.

The UiDispatcher doc comment needs updating to say sessions open and close on it. Tests should cover three cases. With no dispatcher, StartSession runs inline. With a dispatcher and a background caller, LoginEvent fires on the dispatcher thread and the properties are set when the call returns. With the dispatcher thread itself as the caller, there is no re-dispatch.